The fax bilevel encoders and the CCITT decoder are still written against the old TiffCodecs byte-stream type and the old encoder and decoder contracts, and they reach the bit-reversal table through an unclearly named holder. Move them onto the shared endian stream and the fax codec contracts in the metadata layer, so the whole CCITT path uses one stream abstraction. No encoding or decoding behaviour should change.

Group3TwoDEncoder takes a TiffCodecs.ByteStream in its constructor and in its EncodeAndWriteRow override, and it passes that stream to BilevelEncoderBase. The base class is moving to EndianStream, which lives in App.Metadata. Its interface also changes to Codecs.IFaxEncoder. Because of that, the constructor and override signatures here have to follow, or they stop matching the base. I'm only changing type names and adding the using directive for App.Metadata. The null-row padding and the StripCount handling stay as they are. Keeping a shim that wraps ByteStream would just leave two stream types side by side, so I'm not adding one.

Other code has to move in step. Group4Encoder, Group3OneDEncoder and MmrEncoder change the same way. EncoderFactory builds all four encoders, and CcittDecoder reads from the same kind of stream. In the base class and the decoder, the bit-reversal lookup now goes through ByteTranslation. Any other caller that passes a ByteStream into the factory still needs a look. A round-trip test should encode then decode with bitsReversed both on and off and get the same bytes as before. The 2D encoder should also be run with null rows and across several strips.